The firestations fragment's OnCreateView resolves its services into a local named `container1`. That name reads like a clash with the inflater's `container` parameter, which makes the method harder to follow. It should use a clear name that matches the cleanup being done across the other fragments.

In OnCreateView, `App.ContainerScope` goes into a local called `container1`. Then `IAnalytics`, `FsMemberApiGate`, `IPreferenceStore`, `IBus` and `FirestationUnpairedObservable` are pulled from it. A few lines later the method passes the `container` ViewGroup parameter to `inflater.Inflate`. The two similar names suggest they are related when they are not, and the numeric suffix hides what the local is. I'll rename it to `scope`, which matches the `ContainerScope` property it comes from. The settings fragment is getting the same renaming, so the fragments stay consistent.

This is a pure rename. The same instances are resolved in the same order, and `container` still goes to `Inflate` unchanged. There is no behavioural edge case. The only thing to check is that no other reference to `container1` remains in this method. A build is enough to verify it, and no new test is needed.